In OverlayInterface, a local variable named cornerButtonPadding holds the font size for the button and text styles, not any padding, which misleads readers. Please give it a name that says what it is. This belongs to a wider cleanup of misleading variable names, and behaviour must stay the same.

In the setup code, cornerButtonPadding is computed as Screen.height divided by cornerButtonDist and cast to int. Its only uses are buttonStyle.fontSize, and textStyle.fontSize set to half of it. So the value is a font size. The name suggests it is the spacing around a corner button, which is confusing. That gets worse because PauseMenu is about to use OverlayInterface.cornerButtonDist directly as the inset of the pause button, so two different "corner" quantities would sit side by side. I'm renaming the local to fontSize and leaving the expression alone. Renaming cornerButtonDist itself would reach into other files that read it, so that stays as it is.

The scope is purely local. Both fontSize assignments must stay the same, including the integer division by 2 for textStyle. A quick check is that button and text sizes at a given Screen.height match what they were before.